The output-folder play test in AddJobTests leaves the "SavePath" setting pointing at its temporary folder after it selects that folder in the output browser. Later tests and runs then inherit the wrong path. The test should leave the setting as it found it.

The test gets the brOutput browser and calls SelectFolder on the directory of the temporary mp4 so it can pick MAQ12345.mp4 and play it through PlayFromExplorerOut. Judging by the symptom, selecting a folder in the output browser probably writes that folder into Settings under "SavePath". That is reasonable for the app, but in a test it leaks state. Anything that runs afterwards and reads SavePath would point at a temp directory that may already be deleted.

The smallest fix is to read Settings.GetString("SavePath") before the selection and write it back with SetString right after. Nothing later in the test seems to rely on the saved path, since the list item and the play call use the browser's own view. A Try/Finally would be more robust if SelectFolder threw, but a throw there fails the test anyway. If the setting was empty beforehand, the test simply puts back the empty string. The test should pin down that SavePath is unchanged once the play step finishes.